Some weapon helpers are cluttered with needless locals. The list-building loop makes a temporary before adding each entry, and GenerateRandomWeapon starts a variable at null, overwrites it, then returns it. Tidy this so it reads directly, with no change in behaviour.

The loop runs over Guns[Type].Mesh.Length and builds one WeaponType per index, which is a weapon level. It stores each in a local named augment, then adds that to arr. The name is odd for a weapon and the local does nothing. GenerateRandomWeapon declares _weapon as null, assigns it the result of EnemyWeapons.Link.GetRandomWeapon with MI_Menu.Link.player.Level and true, and returns it. The null start is a dead store. I'll build each WeaponType inline in arr.Add and return the GetRandomWeapon call directly. The arguments, the order of evaluation and the results stay the same.

This is only a readability cleanup. A null result from GetRandomWeapon still passes straight through to the caller. I'm doing the same kind of tidy in FoodManager and WalkingFoodManager. There is nothing new for a test to pin down. Existing tests should still see one weapon per mesh index and the same random-weapon result for a given player level.